The hand-written protobuf serializers for `pMoveInventoryItemFailedEvent` and `pMovementType` are hard to read and review. Parameters and locals carry double-underscore suffixes (`value__`, `dest__`, `source__`, `result__`) or vague names (`val`, `fld1`, `num`). It is not obvious which variable holds the error code and which holds the field number. I want these methods to use clear, conventional names so the field handling and enum validation can be followed at a glance. Serialization behaviour, wire format and validation must stay exactly as they are.

Right now the `Write` for `pMoveInventoryItemFailedEvent` does several things. It rejects any runtime type other than the exact class through `ThrowUnexpectedSubtype`. It writes field 1 as a varint only when the raw `ActionError` value is in 1 through 103, excluding 6 and 50; anything else goes to `ThrowEnumException`. It then appends extension data. The matching `Read` loops over field headers and applies the same range check to field 1. It sends every other field to `AppendExtensionData` and creates the instance lazily through `NoteObject`. It also guarantees a new instance even for an empty message. The `pMovementType` pair writes field 1 as a varint, or reads a bare int32, restricted to 0 through 10, and `Read` expects the header to be consumed already. None of that logic is wrong. The problem is purely that the names hide what it does: `val` and `fld1` are both the error code under different names, and `num` is really the field number.

I'm going to rename, not restructure. For the message methods, the instance parameter becomes `obj`. The writer and reader become `dest` and `source`. The error code becomes `errorCode` in both directions, so `Write` and `Read` visibly handle the same thing, and the loop variable becomes `field`. For the enum methods the parameter really is the value being written, so I'll call it `value`, and `result__` becomes `result`. I'm keeping `raw` because it already says what it is, the integer before validation.

The code also suggests I could fold the duplicated range checks into a shared helper, or collapse the repeated `if (obj == null) NoteObject(...)` lines. I'm deliberately not doing either here. Each of those changes control flow or evaluation order in code that other serializers probably mirror. Mixing them into a naming pass would make review harder and risk a behaviour change. The existing comments stay as they are, since they still describe the code correctly after renaming.

Some name choices need a check. `value` is only a contextual keyword inside property setters and `field` only inside property accessors, so both are fine as a method parameter and a local. Neither collides with another local in scope. Within `Read`, `obj` is reassigned inside the `NoteObject` call exactly as `value__` was. I need to carry the rename through every such assignment so the lazy creation and the final return still refer to the same variable.

These methods are private static on the partial `LorleTix` class. Positional callers are unaffected, but any caller elsewhere in the partial class that passes named arguments like `value__:` or `dest__:` would break. That is worth a quick search before I finish. I expect nothing else needs to change, and the wire output should be byte-identical.

Tests should pin down behaviour rather than names. For `pMoveInventoryItemFailedEvent`, values 1, 5, 7, 49, 51 and 103 must round-trip, and 0, 6, 50 and 104 must throw on both write and read. A subclass instance must throw on write. An empty payload must read back as a non-null instance with the default error code. Unknown fields must survive a read-then-write round trip. For `pMovementType`, 0 and 10 must be accepted, while -1 and 11 must throw in both directions. Comparing serialized bytes against a stored sample would confirm the output is unchanged.